The AccountList form's designer creates its BarManager and ImageList without attaching them to the form's component container. They are never disposed when the form closes and leak their resources. They should be owned by the form so they are cleaned up with it, like standard designer-generated components.

In AccountList's InitializeComponent, barManager and imageList are built with their parameterless constructors. Nothing assigns this.components. So the usual designer Dispose, which disposes components when it isn't null, has nothing to release, and these non-visual components outlive the form. The same pattern probably appears in AccountMaintenance and LogList, so I'm fixing them together. AccountMaintenance also has a DXErrorProvider built the same way.

The fix matches what the WinForms designer emits. I set this.components to a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the BarManager and ImageList constructors. I prefer this over adding manual dispose calls in Dispose, because the designer would regenerate this code and the container approach survives regeneration. I still need to check that the form declares a components field and that its Dispose disposes it; the standard template does. A test should open and close the form and confirm that barManager and imageList end up disposed.